Parts of the map class are hard to read. The lighting methods take parameters with unclear names such as `b`, `c`, `v1` and `v2`, which hide that they are a world position, a tile coordinate, and tile x/y. The tile-slice and draw calls carry casts and multipliers that add noise without changing any result. The collision helper names its result list as if it held drawn tiles. I want these spots cleaned up so they are easier to follow and maintain. Tile slicing, lighting values, drawing and collision results must stay exactly the same.

`RecalculateLightAtPos` takes a world position called `b`. It divides that by a fixed 16 px tile, floors it into `c`, clamps `c` to the map, sets that cell's light to 5 and calls `LightSpread`. `LightSpread(int v1, int v2)` loops `i` over rows around `v2` and `j` over columns around `v1`. Each cell gets the larger of its current value and 5 minus the Manhattan distance. Nothing in those names says that `v1` is x and `v2` is y. The code indexes as `j + i * width` and measures distance against `v2` for `i`, so the only way to learn the meaning is to read the body. I'll rename them to `position`, `tile`, `x` and `y`. The clamping with `Math.Min` and `Math.Max`, the radius of 6, the loop bounds and the falloff formula stay untouched.

The spread line also casts the current light to float, compares it against an int expression, and casts the result back to int. The result is stored into the same `lighting` array that elsewhere receives a plain 5 and received this int-cast value. The array is probably `int[]`. If so, `Math.Max` on two ints gives the same value with no round trip through float. For small light values like these, the float path loses nothing anyway, so dropping both casts cannot change a stored value. I'll still check the field's declared type before relying on the int overload.

The tile-slice rectangle, computed once during loading and again in the foreground draw, divides `(gid - 1)` by `tileset.Width` inside `Math.Floor`. Both operands are cast to float. Casting the divisor alone is enough to force floating-point division, so the cast on the numerator is redundant. Removing it gives the same row index and the same rectangle. The comment's example, gid 7 with 5 columns, 16 px tiles, spacing 2 and margin 1, still works out to (19, 19). I'll keep the column term with `%` exactly as it is.

In the draw calls, `1f * Vector2.One` is just `Vector2.One`, and `Color.White * 1` is just `Color.White`. Both multiplications are identities, so the sprites render with the same scale and tint. The other `Color.White * GetLuminosity(a, y)` must keep its multiplier, because that one carries the lighting. I'm not touching the draw-order or layer-depth arguments.

In `GetCollidedBounds`, the local list is called `drawnTiles`. That name was probably copied from the draw method, and here it misleads: the list collects `Bounds` that overlap the entity according to `Collision.AABBvsAABB`. I'll call it `collidedBounds`. I'll also merge the separate declaration and assignment of `b` into one statement. The cell range still runs from the floor of the entity's left edge to the floor of its right edge, inclusive, and cells with `t <= 0` are still skipped. All of these changes are private to the method bodies or local names. The two method signatures only rename parameters, so call sites that pass arguments by position keep compiling. I'll search for any named-argument uses of `b`, `v1` or `v2` just in case.

Since this work claims no behavior change, a test should pin down the outputs themselves. For a tileset with known width, spacing and margin, check slice rectangles for a few gids, including the documented (19, 19) case and a gid in the last column. After `RecalculateLightAtPos` at a mid-map position and at a corner, where clamping kicks in, check the exact lighting values around the target tile. Finally, check that `GetCollidedBounds` returns the same set of bounds for an entity straddling several solid and empty tiles.